The triangulation misses triangles whose closing link is stored in the opposite direction (from k to jj rather than jj to k). Running the triangulation more than once on the same object also keeps links and triangles from the previous run. Each run should start clean and find every valid triangle.

In the loop that closes triangles, when link ii ends at i, the code looks for a link joining the third vertex jj and k. The check is meant to accept either orientation, but both halves test j2 == jj and l2 == k, just in a different order. So the second half adds nothing, and a link stored as i=k, j=jj is never matched, and that triangle is dropped. I fix the second half to l2 == jj and j2 == k, so either direction counts. The comment above it should say "between jj and k" to match. The other branches of this loop probably have the same symmetric check, and I need to look at them.

In the setup, nl and nk are reset, but the lat and tri collections are not cleared. A second run would therefore keep stale entries. I clear both there. Tests should cover a closing link stored in reverse order, and running the triangulation twice should give the same result both times.